The weapon tests begin from a bare game start that does not match what a real first session looks like by the time the player reaches the main hub. In particular, the first day's sign-in reward, which includes a hero badge, never reaches the inventory, so the tests assume an item balance that no real player has. The weapon tests should start from the same hub state as the hero tests, and their item expectations should account for the badge already being owned. Otherwise the tests check a path that players never take, and they can miss real shortfall messages.

Every weapon test opens with World.StartGame(), and several then build their inventory by hand through Player.AddWeaponToDB and HeroTests.AddItems. Item counts are read with Data.m_dbItemLib.GetInfoByItemId(id).m_num. Those assertions quietly assume the inventory starts empty. The hero tests are moving to a shared entry point that lands on the hub the way a real first session does, probably with the first-day sign-in already collected. The hero tests' new comment and their assertion that item 200005 is at 1 show that this sign-in grants one hero badge. If the weapon tests keep their own bare start, the two suites disagree about where a game begins. So I am switching all of them to StartWorld.Hub().

Once the player owns a badge from the start, some expectations break. In the evolve test, HeroTests.AddItems(200005, 1) would now give two badges, and the check that the badge count drops to 0 would fail. I don't want to hard-code "the sign-in gives exactly one" in the weapon file, so I read the badge count before evolving and assert that it falls by one. That keeps the test about what evolution consumes, not about what the sign-in hands out.

The refusal test needs more thought. Its old setup gave six fire stones (200001). Upgrading from level 4 to 5 left two, and evolving then failed on the missing badge, shown as "英雄徽章 x1". Now the badge is already there. With six stones the evolve would probably succeed and the refusal path would disappear. I want the test to keep exercising a material shortfall, so I give five stones. The upgrade then leaves one, and evolving, which needs two, should now report "火之石 x1". I am updating the comment to say that evolving needs two fire stones plus a badge that the sign-in already supplied. The later coin check, with m_coin at 499, should still open FastBuyBox. It should still leave the weapon as 300005 with one stone, because the refusal must not spend anything.

The repeated GetInfoByItemId(...).m_num reads are noisy. The hero tests gain a small HeroTests.Items helper, and I use it everywhere here for the same reads. In the upgrade test the value stays 1, so that is a pure readability change. I leave the remaining item-free flows alone: the lucky box, collection, and equip tests only change their entry point. Their assertions don't depend on item counts, so they should pass unchanged. Still, the lucky box tests check diamond costs and a free draw. If the sign-in also hands out diamonds, those tests may need a look, and I will watch for that.

There is one edge case to keep in mind. Tests that read items 200001 or 200005 now rely on the sign-in reward staying what it is. Capturing the starting count, as in the evolve test, guards against that. The refusal test deliberately pins the exact shortfall text, and it will flag a change to the reward. I think that is acceptable, because the message players see really does depend on it.

So the tests should pin down four things. An upgrade spends exactly its materials. Evolving consumes two stones, one badge and 500 coins. A one-stone shortfall names the fire stone, not the badge. A refused evolve leaves both the weapon id and the stone count untouched.